Several test classes each copy the sample ProxyGW.xml to a temp file, point ProxyGWLib.ProxyGWClass.DataFile at the copy, and later restore the original and delete the copy. This boilerplate is duplicated across tests. It should live in one place, so the path and the restore logic cannot drift between tests.

Right now ConsoleLinksTests keeps two fields, the original DataFile value and a temp copy path with a "ProxyGW-links-" prefix. Its constructor copies the sample file from the relative path to 012_ProxyGWCSvc and redirects DataFile to the copy. Dispose puts DataFile back and deletes the file. GatewaySettingsTests does the same thing. The security tests do it inline with try/finally. Every copy of this code repeats the fragile "../../../../../" path and the restore order, and a slip in any one of them could leave the static DataFile pointing at a deleted file for later tests.

I'll move this into a disposable helper next to Console. It takes the copy and redirect in its constructor, restores and deletes in Dispose, and exposes the copy's path for tests that read it back. Here the class just holds one instance and disposes it. The field initializer runs before the constructor's SignIn, so the redirect still comes before sign-in. Per-class name prefixes go away, but the GUID keeps the names unique. The other test files need matching edits.